The UI tests cannot wait for work that finishes later, such as the wizard's folder tree filling after a folder is browsed, and have no easy way to get a fresh, empty folder for sample mailboxes. Tests of the wizard-to-conversion hand-off need both, so they do not flake or share leftover files.

Today the test helper only offers Pump, which calls Application.DoEvents a fixed 20 times. That works when the UI reacts at once. After buttonBrowse is clicked, though, the tree is probably filled in the background, so a fixed count can finish before any node appears. I want a helper that keeps pumping messages until a condition holds and returns false once a time limit passes (30 seconds by default). Then Assert.True reports a clear failure instead of the test hanging or racing. It should sleep briefly between pumps so it does not spin, and it should return true at once if the condition already holds.

Each hand-off test also needs its own source folder to write .mbox files into. A folder under the temp path with a short random suffix, created up front, keeps runs apart. I am not adding cleanup here. The new hand-off test should pin down that the tree reaches one root node and that both checked mailboxes reach frmMainControl.